The advanced settings view model stores a single tree item and takes one in its constructor and in the method that maps a tree selection to a page, yet everywhere that value is named in the plural, "items". This misleads readers into expecting a collection. I want the naming to match what the value really is, a single selected tree item, with no change in behaviour.

Today AdvancedSettingsVM keeps a TreeViewItem field called items. It sets the field from a constructor parameter of the same name, and Initialize checks it for null. If it is not null, Initialize passes it to changeTree, whose own parameter is also called items. changeTree logs "Select:" plus the item's Name and switches on that Name to pick the page. Every one of these uses deals with exactly one TreeViewItem, so the plural reads as a collection and makes the Name lookup and the null fallback harder to follow. The comments already say "the tree item" and "a tree item", so the code is the part out of step.

I am renaming the field, the constructor parameter and the changeTree parameter to the singular item. I am renaming all three together so that the "this.x = x" assignment and the Initialize call stay consistent. The field is private and changeTree is private. The constructor parameter name is only visible to callers that use named arguments, so any caller that passes items by name still needs checking. Nothing else changes: the null check, the order of calls and the log text all stay the same. No new test is needed beyond the existing build and the behaviour around page selection.